The device drivers in GalmeRia.Driver.Service all misspell their injected configuration as "settigns": the private field, the constructor parameter and every read of the options. This shows up in the ADS1115 driver, the MCP4725 driver and the SPI driver. It is only a spelling mistake, but it makes the code harder to search and read, and it spreads as people copy these classes. Rename it to "settings" everywhere it appears in these drivers. Behaviour must not change: the same configuration values are read at the same places.

In the ADS1115 driver, the injected IOptions<DeviceSettings> is stored in a readonly field named _settigns, and the constructor parameter is named settigns. The field is read in several places. The freshness check compares LastReadTime and LastErrorTime against ReadPeriodMilliSecond plus 1000 ms. The Timer is created with ReadPeriodMilliSecond as both due time and period. ReadChannels tests the ReadChannel flags for Channel0 through Channel3. ToVoltage scales a raw reading by MaxValue over 32767. The misspelling is the only problem. Every use resolves correctly, so nothing misbehaves at runtime.

The cause is a typo that was probably copied between drivers. The MCP4725 driver and the SPI driver carry the same _settigns field and settigns parameter. The fix is a plain rename to _settings and settings. I want the IDE's rename refactoring rather than text replacement, so every reference moves together and nothing half-renamed is left to break the build.

I could rename only the ADS1115 class and leave the others for later, but that keeps the inconsistency this work is meant to remove. I'll rename all three drivers together. The SPI field is declared internal rather than private, so code elsewhere in the assembly may read _settigns through it. That includes possibly subclasses or helpers in the same namespace. Those references still need a look, and a symbol-aware rename would catch them. If anything outside the assembly sees internals, for example a test project via InternalsVisibleTo, it would need the same update.

Renaming the constructor parameter is worth thinking about. Dependency injection resolves constructor arguments by type, so the new parameter name does not affect registration. It would matter only if something passes the argument by name. Examples are a test using named arguments, or a factory calling ActivatorUtilities with explicit parameters. I'll grep for "settigns" across the whole solution, tests included, once the rename is done. The configuration section and the DeviceSettings type are spelled correctly and do not change. Nothing in appsettings should need touching.

For behaviour, every expression keeps its structure. Only the identifier changes. The freshness window, the timer arguments, the channel flag checks and the 32767 divisor in the ADS1115 driver stay as they are. In the MCP4725 driver, the voltage clamp against MaxVoltage, the conversion to a DAC code and the electrode pin loops stay as they are. In the SPI driver, the 16-bit serial shifting, the chip-select setup and the TACS shape pin selection stay as they are. I'll avoid touching anything else in these files, including the existing "ITaskSchedular" and "electrod" spellings. That keeps the change reviewable as a pure rename.

A test for this mostly confirms nothing moved. The solution must build, and existing driver tests must pass without edits. The exception is any test that names the parameter or the internal field; those tests should move to the new names. A small check is still useful: construct Ads1115Device with a DeviceSettings that selects only some channels, and confirm that reading touches only those channels. Also confirm ToVoltage scaling uses MaxValue. That would show the options still flow through the renamed field. A final search for the old spelling should return nothing.